There are three small broom-riding bugs. The mount panel shows the name as "Kvastur (Calm )", with a stray space before the closing parenthesis. When the personality is turned off, relogging mid-flight seems to give back the stamina the flight spent. And jumping off the broom makes the cape wind blast as if all the distance flown counted as one frame of speed. The label should read cleanly, stamina spent should survive a relog, and the post-dismount wind should reflect her actual last speed.

The label is the easy one. The HUD code concatenates the localized name, " (", the state, then " )", and that last piece carries the extra space. I drop that space so the string ends ")" and fix the existing HUD test to expect "Kvastur (Calm)".

The stamina loss comes from where Tick saves. The periodic save, which adds dt to saveT and calls Save every 5 seconds, sits at the very end of Tick, after all the personality logic. Probably some path returns before reaching it when PersonalityOn is false, so nothing spent gets persisted and a relog reloads the old value. Rather than chasing every early return, I move the save to run right after EnsureLoaded. It then runs on every tick no matter what follows. The test turns the personality off, flies with W and LeftShift held for 12 seconds, relogs, and checks that she is still riding and that Mind.Stamina is below KvStaminaMax minus 20.

The wind problem is in BroomVisual. While riding, it takes yaw rate and speeds straight from Broom's equation and skips the estimator branch, so lastPos, lastYaw and acc stay frozen at mount time. At dismount, the estimator's first sample then spans the whole flight, and the cape's MagicaWindZone gets a huge speed. I refresh lastPos, lastYaw and acc inside the riding branch so the estimator starts from the dismount point. The test mounts, flies for 5 seconds, waits, dismounts and remounts, then steps five frames and asserts that wind.main stays under RunSpeed plus 1.